Stacking a scoop slightly further off centre can score more than a closer landing. Just outside the middle accuracy band the score jumps above what a landing just inside it earns. Scores should only fall as the horizontal offset between scoop centres grows, so that precise stacking is always rewarded.

In the collision handler, `scoreRatio` depends on the horizontal distance between `point1` and `point2`. Below .01 it is the fixed `goalScore + 1000`. The middle band divides 60 by the offset. The final `else` divides 100 by the offset. That mismatch of numerators causes the jump. A landing just past the middle band's upper bound gets about 100 over that bound, while one just inside gets about 60 over it. So the curve rises as accuracy gets worse. I am changing the `else` numerator to 60 so both bands use the same curve and meet at the boundary. That is simpler than tuning the band limits. As a result, 0.5 now scores 120 instead of 200. The comment above the check needs the same correction.

The other stage screens share this formula, and each needs the same edit so scoring stays consistent across stages. A test should check these points. An offset of 0.04 scores 1500. An offset of 0.5 scores 120. Offsets just above and just below the middle band's upper bound score in the right order.